Three problems in the player car script. Completing a level does not unlock the next one. The car does not reliably drive or brake from the throttle and brake input. A crashed state can carry over when the car is set up again, which blocks the level-complete path.

All three should work: finishing a level unlocks the following level, the wheels respond to input every frame, and each run starts uncrashed.

When a level is completed, the car is not crashed and the game is not paused, the script saves the score. It then writes "LockedLevel" + Application.loadedLevel with the current level index as the value. That key is for the level just played, so the next level's key never changes and the next level stays locked. I will build the key from Application.loadedLevel + 1 and leave the stored value as it is. The level-select code that reads these keys still needs a look to confirm it expects a key for the level being unlocked. The last level will write a key for an index that may not exist, which is probably harmless.

In the per-frame update, just after the touch-tracking region, I will push drive and braking to the wheels. The rear wheels get motorTorque = EngineTorque * simplevaue, and all four wheels get brakeTorque = brakevaue. I still need to check where simplevaue and brakevaue get set. In the setup code, next to the reset of TrailerParked, I will also set isCrashed to false, because the completion check requires !isCrashed.

A test should confirm that finishing level N sets the unlock key for N+1, that the car accelerates and brakes from input, and that a fresh run can complete.